The compressor transfer curve draws its knee at the wrong level. The threshold is stored in tenths of dB, which is how the compressor view and its knob present it. The curve reads the value as hundredths, so the knee sits ten times too close to 0 dB. The drawn curve should match the threshold the user set.

CompDiagram turns CompParam.CThresHold into dB by dividing by 100. Its summary comment says the value is in hundredths. The compressor threshold, though, is in tenths of dB, and the threshold cell is being given a range of -480 to 0. That means -480 stands for -48.0 dB. Read as hundredths, the same value becomes -4.8 dB, so the knee is drawn far too high on the input axis. The ratio is already read as tenths, so only the threshold is off.

The fix is to divide by 10 and to correct the summary comment to say tenths of dB. I keep the conversion inside the diagram instead of changing the stored unit, because the parameter table and the view's knobs already work in tenths. A test should check that a threshold of -200 puts the knee at -20 dB. It should also check that a threshold of 0 still gives a curve that stays straight up to 0 dB.